The settings wrapper still offers a public way to read per-property attribute metadata out of a "Metadata" section inside the stored JSON. Callers should no longer depend on that copy, which can drift from the real settings type. The wrapper should expose only the settings values.

Right now Metadata() parses JsonData with JObject.Parse on every call and looks up the "Metadata" key as a JObject. If the key is missing it returns an empty dictionary; otherwise it converts the section into a dictionary of NSettingJsonMetadata keyed by property name. That means metadata lives in two places: the serialized blob and the attributes on _settingsType. The class already reflects over that type in Properties(), so the type is probably the better source. I could mark the method obsolete, but that keeps the duplicate path alive, so I am removing it.

Every caller of Metadata() has to move to the reflection-based source, and the compiler will find them. The code that writes JsonData probably still emits a "Metadata" section, so it needs a look and likely trimming. Existing stored blobs may still carry that key. A test should confirm that JSON with a leftover "Metadata" object still deserializes cleanly through json.ToObject(_settingsType). It should also check that values round-trip unchanged.